Chart tooltips sometimes fail to show. Every ChartToolTip shares one last-shown position, so when a different tooltip is asked to show at the same point, or the text changes, or the earlier tooltip has already timed out, the show is skipped. The result is a stale or missing tooltip. Re-showing should be skipped only while the same tooltip is still visibly showing the same text at that point.

Right now Show compares only the static currentPosition with the offset point and skips toolTip.Show when they match. That guard exists to stop flicker and timeout resets while the mouse moves. But the position is static and shared, so it has no idea who showed the tooltip, with what text, or whether the display has already expired. If instance B lands on the point A used, it shows nothing. The same happens if A's text changes. And after the duration runs out, hovering the same point never brings the tooltip back.

I'll keep the position check and add three more static pieces of state: the instance that showed, its text, and a deadline computed from DateTime.Now plus this.duration. Show is skipped only when all of them still match and the deadline hasn't passed. Hide already resets the position, and it should also clear the owning instance. One thing to check is what the deadline means when duration is zero or negative, which would make every call re-show. Tests should cover a different instance at the same point, changed text, re-showing after expiry, and no re-show within the window.